The main accounting window's menu reaches only a few parameter screens today: account types, seat types and the accounting parameters. Document types, classifications, the account–cost relation and the voucher consecutives cannot be opened from the parameters menu, and cost centers cannot be opened from the movements menu. Users need these catalogs reachable from the menu so they can maintain them, and so the screens can be tested end to end.

The main form builds its menu in the constructor. Each entry is an Agregar call that takes a parent menu, a caption and a factory lambda. The factory builds a form from the shared datos object, passing datos.Acceso, datos.Traer_Filtrado and datos.Transaccion twice. At present, _parametros only carries account types, seat types and parameters. The catalog screens CON_TDocumentos, CON_Clasif, CON_RCtaCos and CON_Consec live in MdlContabilidad.Parametros, which is already imported. So these entries just follow the existing pattern under _parametros. CON_Costos is a movement screen in MdlContabilidad.Movimientos, so I need that using, and it goes under _movimientos. Its constructor also takes a fifth argument, datos.gu_mo_eli_proc, which I should confirm against its signature. I'm keeping the same lazy-factory approach instead of building the forms up front, so nothing gets created until the user clicks.

The captions matter because tests open screens by menu path, for example p.Abrir with "Parámetros" and "Tipos de documentos". The captions have to match those strings exactly, accents included. The tests should cover add, modify and delete on document types, and check that saving after a delete in classifications persists the new row. The tests also need a shared helper, Elegir, that drives the search dialog so the cost-relation and cost-center screens can be exercised.